The leaderboard service class shares one parameter table across every request. Keys from earlier calls linger, so calling a method like user login a second time can fail on a duplicate key, and a later request can carry stray values from an earlier one. Overlapping requests from different threads can also mix their parameters. Every public call (login, user info, score save, and the daily, all-time and personal score queries) should send only its own arguments. Calls should repeat and run side by side without depending on what ran before.

Right now the class holds a single private static `parameters` field, a `Hashtable.Synchronized(new Hashtable())`. Every request method writes into it. `UserLogin`, `UserInfo` and `ScoreSave` call `parameters.Add(...)` for each argument. The GET-style methods (`GetUserInfo`, `HighscoreDay`, `HighscoreAll`, `MyscoreDay`, `MyscoreAll`) pass it to `HttpResponse` and then assign the result back to it: `parameters = HttpResponse(httpString, ..., "Get", parameters)`. In the methods I'm touching, nothing empties the table between calls.

That leaves several problems. `Hashtable.Add` throws when a key already exists, so a second `UserLogin` hits "name" or "appId" again. Any POST-style call that repeats a key used earlier runs into the same thing. The GET methods also overwrite the static field with whatever `HttpResponse` returns. After one of them runs, the next POST adds its arguments into the previous response table, and those leftover entries may go out with the request. The synchronized wrapper only makes single operations atomic. It does nothing for a whole request, so two callers on different threads can still interleave their `Add`s into one table.

My fix is to drop the shared field and have each method create its own `Hashtable parameters = new Hashtable()` as its first statement. The other obvious option is to keep the static field and call `Clear()` at the top of each method. That still breaks when calls overlap, because one caller can clear the table while another is building or sending its request. Reassigning a shared field from `HttpResponse` is also fragile on its own. A local table removes all shared state, and a plain `Hashtable` is enough because only one method invocation ever touches it. Keeping the name `parameters` means the rest of each method body, including the reassignment from `HttpResponse`, keeps working unchanged.

In `ScoreSave` and `MyscoreAll` I declare the local before the `try` so it is in scope for the whole method, including any catch or later code that might read it. The field is private, so the only other uses are inside this class. I still need to check the class for any remaining reference to the old field, such as a helper or `HttpResponse` itself touching it directly, because removing the field will make that code fail to compile. I should also check whether `HttpResponse` expects to mutate a table the caller keeps using. With the local it now receives a fresh table each time, which probably suits it better.

A test should call `UserLogin` twice in a row and confirm the second call doesn't throw on a duplicate key. It should then run one of the GET queries followed by `ScoreSave` and confirm the outgoing parameters hold exactly `userId`, `scorename` and `score`, with nothing left over from the earlier call. A concurrency check should fire several login and score-save calls at once with different arguments and confirm each request carries only its own values.